The site extractors are hard to read because their local variables carry meaningless or misleading names. In this extractor the whole page HTML is held in a variable called info14, as if it were a numbered sub-block, and the 户型结构 value sits in floorApart even though it is the house type, not a floor. Sibling extractors have the same problem (info22, info24, hourseOri, hasb). I'd like these locals to say what they hold, consistently across the extractors, with no change in what any page yields.

In this extractor, GetData copies context.Html into a local named info14, and every field is pulled from that string. A comment above it already says there is no narrower info block and that every label is searched across the whole page. The price, area, house type, floor, address, phone, contact, fitment and description lookups each call FFHelper.TrySubString1 with a start label such as "出租价格:" or "电话号码：" and an end marker of "</ul>". The house type result goes into a variable named floorApart and then to PerDataExtracter.TryParseHouseType2. Nothing is wrong at runtime. The cost is in reading: info14 looks like one of a family of numbered blocks, and floorApart suggests a floor value when it is really the 户型 text.

The cause is naming alone, so I want a rename that leaves behaviour alone. I'll call the page string pageHtml, because in this file it truly is the full page, and the house type value houseType. I thought about dropping the local and passing context.Html straight in, as another extractor does for its 户型 lookup. Here, though, nine call sites share the same source, and the comment about searching the whole page reads better with a named local beside it. I'm also not going to narrow the search to a sub-block in this change. That would alter which text each label matches, and the aim is a rename only.

The edge cases are small but real. Every string literal has to stay exactly as it is, including the mix of ASCII colons ("房屋面积:") and full-width colons ("电话号码：", "电话联系人："). The extra space before "详细描述:" in one call is harmless and I'll leave it. I need to check that neither pageHtml nor houseType is already declared elsewhere in the method, including inside the later conditional block that handles fitment and description, so the rename can't shadow or collide with anything. The out argument and the TryParseHouseType2 argument must both move to houseType, otherwise the parse would read a stale or undeclared name.

For consistency the same treatment goes into the sibling extractors. info22, which holds the slice starting at "basic", becomes basicInfo. info24, the column block cut off at 周边配套, becomes infoBlock. floorApart becomes houseType wherever it means 户型 or 房型, hourseOri is corrected to houseOri, and hasb becomes houseHave to match data.RentData.HouseHave. A few other extractors probably carry similar names, and they still need a look so the convention holds project-wide. Any comment that mentions an old name needs updating too.

Since the output should not change at all, a test should pin that down. For a saved sample page from this site, run GetData and compare every populated HouseData field with the values produced before the rename: price, build area, house type, floor, the fixed Wymc of "张家港", the address with "[房主发布]", "房东出租" and "_中介租房" removed, customer tel and name, fitment and content. Doing the same for the sibling extractors would show that the renames there altered nothing either, including the existing rule that a later price or 房型 match overwrites an earlier one.